Once a stored procedure has been run through the database connection class, later plain SQL queries through executar break or misbehave, because the reused adapter still treats the command as a procedure. Queries can also run against a stale connection after the server has been switched. Old connections are dropped without being closed. With no server configured, executar should return an empty table, not fail. Plain queries should always run as text against the current server.

Right now executar builds its MySqlDataAdapter on the first call. On later calls it only swaps CommandText. The old doc comment admits this: the adapter stays bound to whatever _cn existed at the time. ExecutarSP probably shares that adapter or its SelectCommand and sets CommandType to StoredProcedure, which I still need to confirm. If so, a later "select ..." is sent as a procedure name and fails. There is also the case where conectar rebuilds _cn after ServidorInformation.ServidorAtualAlterado. The adapter's command then still points at the old connection object, so queries go to the previous server. conectar also replaces or nulls _cn without closing it, which leaks open connections. And when ServidorAtual is null, _cn becomes null, yet executar goes on to build or use the adapter anyway.

I'd rather keep the reuse and, on every reuse, reset CommandType to Text and reassign Connection to the current _cn than recreate the adapter each call. That is cheap, and it keeps the existing structure. In both places where a new MySqlConnection replaces an existing one, I close the old one first, and I also close it when the server is cleared. I return the empty dt early when _cn is null after conectar. I'll update the doc comment to match. The test should call ExecutarSP with a procedure that doesn't exist, expect it to throw, and then check that a plain select on the same DBConnect still returns the expected value.